When a field block with a title, printed through the BQ_CAMPO path, is too long for the rest of the page, the part past the page limit is lost. That text should carry over to the next page, without the title repeated, the way plain text blocks already do.

Today BQ_CAMPO calls TextoJustificadoConTitulo, which returns nothing. After the first line it hands the rest of the body to TextoJustificado and throws away what that returns. The BQ_TEXTO case already keeps the leftover that TextoJustificado gives back and asks for another page. So the title variant needs to return that leftover too, "" when it draws only one line or everything fits. In the page handler I store a non-empty leftover in sPendiente, set e.HasMorePages and return, as BQ_TEXTO does.

On the next page the block must not draw its title again. So when sPendiente is set, BQ_CAMPO jumps to the BQ_TEXTO case with goto case, and the leftover prints as plain justified text. I still need to check that the BQ_TEXTO case takes sPendiente and clears it. A test should start the titled text near the bottom of a short page and check that what comes back is non-empty, is not the whole body, and is a tail of the body.